The remove-branding selling wizard no longer builds against the shared offer model. Offer types are now spelled `OfferType.LifeTime`, and the new test host, the console example and the Stripe checkout tests all use that spelling. The wizard still refers to the old `Lifetime` member, so the whole monetization assembly fails to compile and none of the new tests can run. The wizard should use the current offer type again. Its behaviour must stay exactly as it is: the unlimited-offer handling in the PayPal-only split test and the unlimited click analytics.

Today the remove-branding wizard checks for the lifetime offer in four places, all through `OfferType.Lifetime`. Two sit on the path that builds payment info. When `PayPalOnlyUnlimitedSplitTest` was added and the user is in the `Enabled` group, any offer that is not lifetime is replaced by the lifetime offer taken from `PackSaleUiService.ContainerViewModel.OfferViewModel.Offers`. That offer becomes either the new `PaymentInfo` or the second payment info handed to `_stripeShoppingCartViewModelFactory.CreateViewModel`. The other two sit in the offer-accepted handler. One sends `RemoveBrandingPayPalUnlimitedClickEvent` for the lifetime offer. The other guards the split-test branch that builds a `ClickPaymentButtonEvent`.

The cause is plain. The offer type enum now spells this member `LifeTime`: the test host builds its offers with `OfferType.LifeTime`, and the Stripe checkout tests and the example program rely on the same spelling. The test host and the example program also import `Analytics.Events`, which suggests the offer types are now reached through that namespace. I will add that using to the wizard. Whether `OfferType` itself lives there, or only other types do, still needs a look. Until the wizard matches, nothing in the assembly compiles.

I could add a `Lifetime` alias back on the enum so this file stays untouched. But the rest of the codebase and the new tests have settled on `LifeTime`, and a second spelling of the same value would invite both forms to spread. Renaming the six uses here is the smaller and clearer fix. I will also search for any other file that still spells it `Lifetime`, since further files change alongside this one.

Behaviour must not move. Each comparison keeps its sense: `!=` where the code redirects to the unlimited offer, `==` where it sends the unlimited click event and picks the lifetime offer out of the list. The split-test conditions and the branch on `State == RemoveBrandingPackSellingState.OpenPayPalShoppingCartFromDiscount` stay as they are. One thing is worth knowing rather than changing here: `FirstOrDefault` returns null if no lifetime offer is in the list. A null lifetime offer would then be wrapped in a `PaymentInfo`. The new host always offers a lifetime option, so tests will not hit that case.

A test through the fake host should cover the split test in the `Enabled` group. With a year or week offer chosen, the payment path should end up carrying the lifetime offer, and the Stripe cart should receive both payment infos. Accepting the lifetime offer through PayPal should send exactly one `RemoveBrandingPayPalUnlimitedClickEvent` with the offer's price. With the split test not enabled, the chosen offer should pass through unchanged.